When a player uses an item on a monster from the monster-picker popup and that use spends the last of it, the popup stays open. It still offers an item the player no longer has. The picker should close on its own once none of that item is left.

Right now AssignItemToMonster only builds its grid in initFromList. It fills in one tile per monster, passes each tile the InventoryItem, and repositions the grid. After that it never hears about the inventory again. Each tile's click uses the item, so the count can drop to zero while the panel keeps showing clickable tiles for it. I plan to keep the item passed to initFromList and subscribe to PlayerMain.REF.onInventoryChanged. When the changed item is the same object and its count is zero or below, I deactivate the panel's gameObject. I compare by reference because the count hangs off that same object.

initFromList can run more than once on the same panel. I unsubscribe before subscribing so the handler is never attached twice. In OnDestroy I unsubscribe too, guarded against PlayerMain.REF being null. The guard matters because REF is cleared when the menu resets, and a panel left subscribed would keep a dead handler on the player. A test should spend the last unit of an item through the picker and check that the panel goes inactive. It should also check that spending one unit of a stack larger than one leaves the panel open.